Comparing two Color values gives wrong results when the channel types' CompareTo returns magnitudes other than exactly -1 or 1. A color whose every channel is strictly smaller or larger should compare as less or greater, but it currently reports equal. Ordering operators should behave consistently.

Color.CompareTo returns -1 only when every channel's CompareTo (R, G, B, A) equals exactly -1, and 1 only when each equals exactly 1; otherwise it returns 0. The CompareTo contract only promises a negative, zero or positive result, not specifically -1 or 1. Some implementations return the difference between the values, so a channel that is smaller by more than one may yield something like -5. That fails the equality check, and the color falls through to 0. The <, >, <= and >= operators are documented as inheriting this, so they misreport too.

I am testing the sign with < 0 and > 0 instead of normalizing each result, because it is the idiomatic fix and keeps the existing partial-order semantics. Mixed or equal channels still yield 0. A test should use channel values that differ by more than one in the same direction and expect -1 or 1, and should check that a mixed case still gives 0.